When the mahjong game starts, the saved music and sound settings are not applied. A player who turned them off sees "OFF" in the settings bar, but the audio still plays at full volume until they touch the switches again. The saved volumes should take effect at start.

Right now MjStart.Awake restores MjSave and initialises the ads controller. The saved settings data, including musicVolume, gets read back, and the settings bar shows it correctly. Nothing pushes those values into Master Audio, though. A new process starts Master Audio at full master and playlist volume, so the saved "off" is ignored until the switches are toggled. The fix is to call SystemSettings.SoundSettings.updateVolume() right after MjSave.load() in Awake. That reuses the routine the switches already use, rather than setting Master Audio volumes by hand in the start script. I expect it reads the settings data that was just loaded, but I need to confirm it does not depend on anything that gets set up later than Awake.

The lobby settings test should reproduce a fresh process. It sets MasterVolumeLevel and PlaylistMasterVolume back to 1, restarts with the same device, and asserts both are 0 after the start, alongside the existing OFF labels. The header comment should also mention that the sound volumes are applied.